The dbback, dbrest and checklic admin commands should each parse their own nested argument set, but their base class is typed against an unqualified CommandLineArguments that does not reliably mean that nested type. Arguments should always bind to each command's own options.

Each of DbBackupCommand, DbRestoreCommand and CheckLicenseCommand declares its own nested CommandLineArguments type in its Types region. Each also derives from CommandBase<CommandLineArguments>. In C#, names in a class's base list are looked up from the enclosing scope, not from inside the class. So that unqualified name does not see the class's own nested type. It binds to whatever CommandLineArguments is visible outside, or it becomes ambiguous. That visible type probably shifts as namespaces are imported or types are added elsewhere. Then Arguments is typed as something other than the command's own options class.

The fix is to qualify the generic argument with the owning class, for example CommandBase<DbBackupCommand.CommandLineArguments>. That ties the binding to the nested type no matter which usings are in scope. Renaming every nested type would also work, but qualifying is smaller and keeps the shared pattern. AnalyzeCommand, which uses ServiceCommandBase, gets the same treatment. The install commands' generic helper calls get explicit type arguments so inference does not trip on the same name. Any other command built on this pattern still needs a look. A test should build each command and check that its parsed Arguments is an instance of that command's own nested type.